When the client is pointed at a different server, only the WMS service address (localhost:11081) is moved to that server. The system service on localhost:11086 keeps pointing at localhost, so it fails on any remote deployment. Both services should follow the configured server.

Right now both client factories, the one that shares the cookie container and the one without it, rewrite the generated Url the same way. If a base url has been set through SetUrl, they replace "http://localhost:11081" with it. A proxy whose default address is "http://localhost:11086" gets nothing replaced, so the system service still calls localhost. I want one helper that both factories use, so the mapping lives in a single place.

The system service sits on the same host as the WMS base but on port 11086. So I build its authority from the configured url with UriBuilder, setting the port to 11086 and clearing the path, then take GetLeftPart(UriPartial.Authority). This keeps the scheme and host and drops any virtual path. UriBuilder will assume http if the configured url has no scheme, so that input still needs a look. A test should pin two things: an 11086 proxy ends up on the configured host at port 11086, and the 11081 rewrite behaves as it does today.